Two game-over flows misbehave. The share screen uses the same menu number as the settings screen, so taps there are treated as settings input: the settings menu gets looked up and share taps never reach their own handlers. Also, tapping box A on the game-over screen, where that copy only shows that the gift has arrived, starts the gift box pick as if the gift screen were open. Settings input should come only from the settings buttons, and the gift boxes should be pickable only on the gift screen.

In the click handler, the branch for `GlobalGameData.Menu == 4` assumes that menu 4 always means settings. It resolves `GameContentSettings` from "PF_MenuSettings" and checks zones like "Button_Settings1" and "Exit_Settings". But the share screen also runs as menu 4. Its taps enter this branch, the settings menu is resolved for no reason, and the share zones are probably never matched by the branches that follow. The three box handlers, `onBoxAClick`, `onBoxBClick` and `onBoxCClick`, have no guard at all. Each one resolves "PF_MenuTuto" and starts the `BoxA`/`BoxB`/`BoxC` coroutine, so the game-over copy of box A can fire a pick outside the gift screen.

I can't give menu 4 a new number without touching every place that sets or reads it. So I route the settings branch by its zone names instead: any zone starting with "Button_Settings", or "Exit_Settings". Those names belong to the settings prefab, so share-screen taps fall through naturally. For the boxes, I let a pick start only when `GlobalGameData.Menu == 6`, the gift screen. I also pull the repeated lookup into one small accessor to keep the three handlers short. I still need to check that no share-screen zone name starts with "Button_Settings", and that the game-over "BoxA_Zone" tap still opens the gift screen through its own path.

Tests should pin down a few things. With the gift arrived, tapping the zone shows all three boxes, and picking one reveals a prize from the expected set that counts up into the saved coins. Further taps after the first pick change nothing. Before the timer runs out, the boxes stay hidden. The whole run logs no exceptions.